This file does not build because `Settings` is ambiguous: the app's own user settings and the Word document settings type from the OpenXml wordprocessing namespace are both imported. `Settings` should resolve to the app's user settings so the converter compiles and reads the saved defaults. The font group and type lookup should also compare each row against one input value instead of re-reading it per row.

The file imports both `DocumentFormat.OpenXml.Wordprocessing` and `Unicode_Converter.Properties`. The wordprocessing namespace has its own `Settings` type, so a plain `Settings.Default` here probably does not compile. I want every bare `Settings` in this file to mean the application settings class, which holds `DevD`, `GujD`, `Garbage` and `LicenseKey`. A single using alias does that in one place. Fully qualifying every use would also work, but it clutters each call site. I still need to check for any place that meant the OpenXml `Settings`.

In the text path, the `groupF` and `type` queries each evaluate `metaFont.FontSelection[0].Input` inside the where clause, once per `groupDt` row. I'll read it once into a local so both queries compare against the same value. One edge case: the index is now read even when `groupDt` has no rows, so an empty `FontSelection` fails earlier. The fallback to "Devanagari" for unknown fonts stays. A test should pin down that the build succeeds, that the default output fonts come from user settings, and that the group and type results for a known font are unchanged.